Two things are wrong around closing Mini tokens. The exit window that offers tokens to close or pause lists active and paused tokens as well as logged-out ones. Only open tokens, meaning logged out but not yet closed, belong there. Also, closing a token from the Mini close window does not count the sites visited during its stints into URL Tracking's top 20, although pausing a token does. The top 20 therefore misses every closed token's browsing. The exit window should list open tokens only, and a close should count the closed token's sites, and no other token's, the way a pause does.

Today `GetOpenSessionDetails` filters on session states 3, 4 and 5, so active and paused tokens appear next to open ones in the exit window. I am narrowing it to state 3 alone, passed as a parameter, and rewording the state comment to match. The existing data-layer test asserts that an active token (9103) is in that table, so it has to flip to assert that the token is absent. On the close side, `CloseSession_Mini` refreshes the session screen but never touches URL tracking. I am having it call `sessionScreen.UrlTrackingOnLogout` once per stint in `sessionTable`, with the stint's `FromDt` formatted `HHmm` and its `TerminalName`. This probably mirrors what a pause already does.

In this test file, the Mini logout test ends with the terminal Idle and the item visible. It throws away the token that `LoggedInToken` returns. I want it to keep the token and assert that, once logged out, the token shows up in `MCustomerSessionBO.GetOpenSessionDetails`. That pins the positive half of the narrowed filter from the UI side: a logged-out token is exactly what the exit window must offer. The negative half is covered by the data-layer test's `DoesNotContain`.

The Mini close test needs more setup. The tracking files are named `token_name_HHmm.csv` under a folder made of the date as `ddMMyyyy` and the terminal's code. The name comes from the screen's selected row, so the screen gets `CustomerName = "Mini Close"`, matching the name used at login. I look up the `TerminalCode` for `MINI-PC2` from `tTerminal` rather than hard-coding it. I read the stint's `FromDate` through `TempSessionBO.selectEntity` so the minute in the file name matches what the close derives from `FromDt`. The test writes the closed token's file with one site, `a.example`. It also writes a second file on the same terminal and minute for `token + 1` under another name, with `b.example`. Finally it points the `UrlTrackingFilePath` additional setting at a fresh temp folder.

That second file is the edge case that matters. If the tracking code picked files by terminal or time alone, it would count `b.example` too. Asserting that the top-20 file at `URLTrackingBO.TOP20_FILENAME` reads exactly one line, `a.example,1`, checks three things together: the closed token's site is counted once, the neighbour's is not, and the output format holds. I put that assertion after the `finally`, because the top-20 write happens during the close itself.

Cleanup goes in the existing `finally`. The `UrlTrackingFilePath` setting is global, so I reset it to an empty string before clearing the cached `MainScreen` and disposing the screen. Otherwise later tests would write tracking output into a temp folder that nothing cleans up. The folder name carries a GUID so that runs cannot collide. The later assertions stay as they are: the session state is Closed, the `TempSession` rows for the token are gone, and the database checks that follow.

In the close code, `sessionTable` may be null, so the loop falls back to an empty row collection instead of throwing. The existing `running` branch still indexes the last row as before, and I am not changing that. The tests refer to `System.Data.DataTable` and `System.IO` by full name, which avoids adding using directives to this file. They call `Cast<System.Data.DataRow>()`, which probably relies on `System.Linq` already being imported here; I should confirm that.